Opening a sales-return ticket from the list does nothing, whether it is a draft or an approved ticket. The status checks compare the row against 未审核 and 审核, and these no longer match what 票状态 now holds. Drafts and approved tickets should open again, with the same busy-state handling as before.

Today the tap handler for a sales-return ticket has two branches keyed on aLine.票状态. A draft is matched against PiaoOut_ZhuangTai.未审核. It is re-read by 销售票ID and then marked busy for benJiHao. An approved ticket is matched against PiaoOut_ZhuangTai.审核. For it, Set_票是否被打开 with BusyStatePiaoType.销售退货票 only checks that no one else has it open, and that check runs before loading. The PiaoOut_ZhuangTai names now in use are probably 草稿 and 已收款, as the sales-ticket editor uses. If so, neither branch ever fires and the tap is silently ignored.

I'll swap the two comparisons to 草稿 and 已收款 and keep both bodies and their order as they are. Another condition shape is possible, like the order screen's negated 草稿 test, but it would let statuses with no busy handling through. Any status that matches neither value still falls through. A test should pin down three things. A 草稿 row loads and is then marked busy. An 已收款 row is refused if it is already open elsewhere, and nothing is fetched in that case. An unknown status does nothing.